For products whose short-pay processing code is ADJUST, the maximum price the user enters is silently replaced by the product's price during validation. Under ADJUST the maximum price is meant to be a separate value chosen by the user, so this loses the user's input and gives the wrong accepted range. The entered maximum price should be kept for ADJUST products, while other short-pay codes behave as they do today.

Validate calls SetAttributesBasedOnShortPayCode before base.Validate and the amount checks. When ProductRate is set, that method clears read-only on MaxPrice and always assigns MaxPrice = Price. For REJECT it then also sets MinPrice, which makes the accepted range a single price. The always-copy is the problem: for ADJUST, MaxPrice is supposed to be user-entered, so overwriting it throws away the input before the amount checks run. I'll skip the MaxPrice assignment only when ShortPayProcCode equals ADJUST, using Utilities.StringsEqual as the REJECT branch already does. I'm choosing this over restructuring the method by code because REJECT and every other code keep the current copy, and the MinPrice and FairMarketValue handling stays as it is. The comment in Validate describing what this method overwrites needs updating to name the ADJUST exception.

For the test, I'll set SHORT_PAY_PROC_CODE to ADJUST for product 1, load its ProductPricingList, set MaxPrice to 40, call Validate, and assert MaxPrice is still 40. The setup is shared data, so a finally block needs to set the code back to NONE.